This card view no longer builds against the current Sentai enums. SequenceManager.SequenceType and CardModel.Rarity use different member names now. The file should compile again and still pick the correct frame-edge sprite for each card rarity, with no out-of-range lookup.

The class sets prevSequence to SequenceType.None and checks GetFrameEdgeColor for Rarity.Unknown. Neither member exists in the enums the project now uses. Other files are moving from Galmeza to Sentai types and adjusting member names, such as SeCue.None and ShopMode.Default, so this file has to follow. For the sequence field, the matching "no sequence" member is SequenceType.NONE, and I only need to use that spelling.

The rarity check needs more thought. The fallback exists because the sprite index is (int)rarity-1. The lowest rarity would give index -1 unless it is bumped to NPlus. In the current enum that lowest member is probably Normal, so I guard Normal rather than inventing an Unknown member. I still need to confirm that Normal's numeric value really is the one that makes the index fall below zero. A test should check that a Normal card gets the NPlus edge sprite and that the other rarities map to index (int)rarity-1 without going out of range.